The form setup code still uses redundant casts, such as casting `this` to Form before setting MaximizeBox and MinimizeBox. The casts add noise and trip code-analysis warnings. They should be removed so the code reads cleanly, with no change in how the dialog looks or behaves.

In the form's initialization, after the time-count combo items are filled, the code sets MaximizeBox and MinimizeBox through `((Form)this)`. The class is a Form already, probably through a derived base, so the cast does nothing. The same kind of redundant cast turns up in related files: `(DateTime)DateTime.MinValue`, `((CancelEventArgs)e).Cancel`, `(e as CellEventArgs).Cell`, and `(int)` on a row count. I am cleaning those up in the same pass so the analyzer warnings go away together.

Dropping the cast is only safe if nothing in the hierarchy hides MaximizeBox or MinimizeBox with a `new` member. If something did, `this.MaximizeBox` would bind to that member and not to Form's. That still needs a check. No test is needed for this form beyond confirming it still builds and that the dialog still shows no maximize or minimize buttons.